The editor and generator code is full of redundant casts, such as upcasts to System.Object before null checks and equality tests, and casts of Swing components to java.awt.Component or JComponent before calling inherited methods. These make simple conditions hard to read and review. Please strip the needless casts while keeping behaviour exactly the same.

In the assistant-selection handling, the tooltip code decides whether to show a descriptor. It first checks element for null through a cast to global::System.Object, then reads the completion window's bounds through a cast to java.awt.Component. Neither cast adds anything. Comparing a reference to null is the same with or without the upcast. getBounds is inherited by the assistant window type, so calling it directly resolves to the same method. The same pattern shows up elsewhere: listener registration on codeTextArea, JPanel and JLabel setters, and the String equals helpers in the meta classes. I'm removing only casts that change nothing.

I'm keeping the downcasts from elementAt and get, such as the casts to MetaFactor and java.lang.Integer, because those are real conversions. Only the intermediate Object hop goes. One thing needs care: for reference equality like timeParser == b, dropping the Object casts could let an overloaded == on those types take over. That probably doesn't apply here, but I'll check. A test should pin down that the tooltip still opens to the right of the assistant window at the same height, and closes when there is no descriptor text.